The sales barcode-import parameter setup, and similar parameter and filter code in purchasing, warehouse and operational modules, still uses older member names on the data-access enums: DataType.Integer, Operator.Uguale, Operator.GrEq, Operator.Maggiore and MessageType.Information. These should use the library's current names (Int, Equal, GreatEqual, Greater, Info) so the modules build cleanly and read consistently. Every parameter must keep its name, value and meaning, so the barcode import dialog, browser filters and user messages behave exactly as they do today.

The method in the sales module fills a GenericParamEntity with DataParameter entries before a barcode import. Each entry has a name, a DataType and a value. The values include tipoImportazioneBarCode and idRiga, the document's type, family and counterparty, the anagrafica id, the number of discounts, the agent and its two commission types, the description-handling mode and the declaration id. The flags FlagQtaDisponibile for the first and second causale also go in. All of these are tagged DataType.Integer. The Date, Boolean and Function entries sit next to them and already use names that need no change.

The need is about naming, not behaviour. The other modules changing with this one show the same pattern: DataType.Integer becomes DataType.Int, Operator.Uguale becomes Equal, Operator.GrEq becomes GreatEqual, Operator.Maggiore becomes Greater, and MessageType.Information becomes Info. So the enums in use probably expose the shorter, English names now, and the old spellings are either gone or on their way out. As long as this file keeps Integer, it stays tied to the old spelling, and it is probably the reason the module fails to build or sticks out from the others.

I could add an alias for Integer, or a local helper that maps the old name to the new one. That would leave two names for one concept and hide the inconsistency instead of removing it. The other modules are moving straight to the new members, so the cleanest choice is to do the same here. I will replace DataType.Integer with DataType.Int at every call and change nothing else.

The main edge case is the values. Several of them are enums or enum-like values rather than plain ints: the TipoFamiglia and TipoDocumento properties, the default(Segno) fallbacks, and this.Entity.Agente. This work does not touch how these are converted. It only matters that Int is treated the same way Integer was when the value is turned into a parameter. I expect the conversion to be identical, but I still need to check how the library handles Int. Both branches that set Causale2_FlagQtaDisponibile need the same change. One branch takes the flag from CausaleMagazzino2EDI. The other takes it from CausaleMagazzinoEDI.CausaleMagazzino2. If I missed one branch, the whole build would fail, not just one path.

Beyond this file, any other place that still uses Integer, Uguale, GrEq, Maggiore or Information needs the same update. I will search the whole solution for those names rather than trust that the visible files are all of them. The operators deserve care, because they have to map to the same comparison. Maggiore must become Greater and not GreatEqual, because the DataAnnullamento filter is meant to be strict. GrEq must become GreatEqual.

A test should build the parameter collection for a normal barcode import and check three things. The parameter names and their order should be unchanged. Every former integer parameter should now have DataType.Int. The values should be unchanged, including the default(Segno) fallback when CausaleMagazzinoEDI is null. For the browser filters elsewhere, a test should confirm that the strict and inclusive date comparisons still select the same rows at the boundary date.